The combobox list builders across the business modules (print notification types, TK types and forms, transfer forms, transport statuses, fuel types, HR reward/fault lists, and so on) still fetch their display text through the message manager's old lookup call. Those call sites need to move to the message manager's renamed `Localize` lookup so the item labels keep resolving from the same keys. The goal is consistent use of one lookup API across the codebase, with no change in what users see.

This builder returns four `ItemCombobox` entries for `PrintsNotiType.TYPE1` through `TYPE4`. Each label is looked up by concatenating "PRINTS_NOTITYPE_" with the type value and passing it to `ftsmain.MsgManager.GetMessage`. The message manager now exposes `Localize` as the lookup method, and the sibling builders in this sweep are being moved to it. I'm doing a straight rename at each call site. The keys, their order and the list shape stay exactly as they are. I'm not adding a wrapper or a local helper, because every other builder calls the manager inline and this one should match them. I still need to confirm that `Localize` takes the key and returns the same string `GetMessage` did, including what it does for a missing key, so labels don't change.

Other files need the same edit. Those include the TK type, transfer form and XML type list (where the unused cryptography using is also dropped), registry cert, TP status, fuel type, EInv form, period summary, print form, salary transfer status, and the ASM month/year list that wraps a resource lookup. A useful test checks that this method still returns four items with values TYPE1 through TYPE4, each labelled with the text for its "PRINTS_NOTITYPE_" key.